The input scripts (TimeController1 among others) reach components through needless detours. GameObject.Find already returns a GameObject, yet the code calls .gameObject on it again before .animation. Elsewhere, AudioSource components are asked for .audio before Play(). These chains are noise, they make the controller conditions harder to read, and they add nothing. The wanted outcome is the same behaviour with the redundant hops gone. Lane checks, animation names and movement should stay exactly as they are.

In TimeController1, both arrow-key branches check and play animations on GameObject.Find("CooperMove/cooper7"). They do it through .gameObject.animation. The result of Find is already a GameObject, so .gameObject returns the same object and the hop is pure clutter. That matters here because each condition repeats the lookup twice. I will drop the .gameObject hop in both condition lines and both Play calls.

I am leaving everything else alone: the bounds tested on transform.position.x + DiffVal (less than 0 on the first branch, greater than -2.6f on the left branch), the "Right_1111"/"Left_1111" clip names, the y/z reset to 0, and the DiffVal assignment. I am deliberately not caching the Find result into a field or local, even though the repeated lookups suggest it. That would change when the lookup happens and broaden the change beyond a cleanup.

The same cleanup applies to TimeController's player_car calls. Other scripts use .gameObject.name on GameObjects, and calls like GetComponent<AudioSource>().audio.Play() should become a direct Play() on the component. There is little to test beyond the scripts still compiling. A play-mode check that each arrow press still plays the right clip and moves by the old DiffVal would confirm nothing shifted.